Arrow-key navigation in the note list misbehaves in two ways. When the list is empty, pressing Up or Down still tries to index into it. When the current folder is a shared project rather than a local folder, moving the selection with the arrow keys tries to load the note's details the local way, so the details pane does not show the newly highlighted shared note. Keyboard navigation should do nothing on an empty list. In shared folders it should fetch and show the highlighted note's details, reporting any fetch error to the user the same way other shared-note operations do.

The key handler changes selectedNoteIndex on Up and Down, reads the NoteInfo at that index from notelistView.Items, sets selectedNoteId, and paints the highlight. It then calls GetNoteInfo with SelectedNoteInfo, SelectedPreserveFileInfo and the id. Only if that call succeeds does it fill the detail pane and refresh the list. There is no guard on an empty list, so indexing Items at selectedNoteIndex can go out of range. GetNoteInfo also appears to be the local-folder path only. When CurFolderStatus is not Local, the lookup probably fails or returns the wrong data, and the details never update.

I'll return early when notelistView.Items.Count is 0. I'll also move the loading into a helper that both the Up and Down branches call. For Local it keeps the existing GetNoteInfo call. Otherwise it calls getRequestNoteInfo with a one-element id list, CurrentProjectInfo.PrjId and false. On a non-success result it shows DrawPopupMsg and returns false. On success it searches sharedNoteInfoList for the matching NoteId and assigns SelectedNoteInfo. The mouse-selection path probably already fetches shared notes this way, and it is worth checking that I mirror it exactly. One helper keeps the two arrow branches from duplicating the branching logic.

There are edge cases. If the request succeeds but no entry matches, SelectedNoteInfo keeps its previous value and the helper still returns true. The detail pane would then show stale data, which I should keep in mind. SelectedPreserveFileInfo is not refreshed in the shared path either. A test should cover four things: arrow keys on an empty list do nothing, arrows in a local folder behave as before, arrows in a shared folder update the details to the highlighted note, and a failed shared fetch shows the popup and leaves the detail pane and list unrefreshed.